When writing the buffered log to disk fails, the log file stays open. Later flushes, or other tools, can then find it locked, and lines may be lost. Lines should only leave the buffer once they are actually on disk, and the file should always be released whether writing succeeds or not. The same leak exists wherever files are written or read in this codebase.

Right now the flush routine opens a StreamWriter on filePath in append mode. It writes the header on the first entry, then each buffered line, clears logBuffer, and only then calls Flush, Close and Dispose by hand. If any WriteLine or the Flush throws, control jumps to the catch and the writer is never disposed. The handle then stays open until finalization, which can leave the file locked for the next attempt. There is a second problem in the order: Clear runs before Flush. A failure during Flush would drop lines that may never have reached the file, which contradicts the comment saying lines remain for the next flush.

I'll wrap the writer in a using block so disposal happens on every path, drop the redundant Close and Dispose, and move Clear after Flush. A try/finally would also work, but using is shorter and matches how I'm fixing the dump writer, the list save, and the custom-domain reader at the same time. A test should force a write failure and check two things: the buffer still holds its lines, and the file can be opened or deleted afterward.